The Disbursements print report, like the other TrlDesk print reports, still depends on the legacy TrailBlazer context and database namespaces. It also takes its report id from the old preference enum nested in TrlCore_Context. It should build against the TrlCore-side report identifiers and the current date-range dialog, so the legacy namespaces can be retired.

Right now TrlDesk_PrintDoc_Disbursements imports TrailBlazer.Context and TrailBlazer.DataBase. Its constructor sets ReportId from TrlCore_Context.ReportPreference.TrlDesk_PrintDoc_Disbursements, and Run builds TrlDesk_Compact_Report_DateStartStop with only the context. The move to TrlCore takes those legacy pieces away, and the dialog now expects a second argument. I'm making the same change across the Ctrs_* and Customer_Empty reports, so this file should match them.

I'll drop the two TrailBlazer usings. ReportId will come from TrlCore_Enum_Report.Disbursements, still cast to int. I'll pass null as the dialog's second argument, as the sibling reports do. The meaning of that parameter still needs a look, but null probably keeps today's behaviour. The stored report preferences are keyed by ReportId, so I need to check that the new enum value equals the old numeric value. If it doesn't, saved preferences under ReportPreferenceVersion 1 would stop loading. A test should pin that integer down and confirm the date dialog still opens and returns its range.